The library should build for older target frameworks, such as .NET Standard 2.0 or .NET Framework. Today it calls the string.Replace overload that takes a StringComparison, and those frameworks lack that overload. The fix must not change how JSON Pointer segments are escaped or decoded, or how fragment text is normalized.

JsonPointers.Append escapes "~" to "~0" and then "/" to "~1". Decode reverses this, turning "~1" into "/" and then "~0" into "~". Both pass StringComparison.Ordinal to Replace. The prompt catalog loader does the same when it turns "\r\n" into "\n". That three-argument overload exists only on newer runtimes, so these lines break an older build. The two-argument Replace(string, string) already compares ordinally, so dropping the argument keeps the behavior the same. I prefer that to adding an extension-method polyfill or #if branches, which add noise and gain nothing. The order of the replacements stays as it is, because the documented results ("a~1b", not "a~01b", and "~01" decoding to "~1") depend on it.

Other calls to this overload in the project probably need the same edit, so I will search for every use of StringComparison passed to Replace. Tests should check that Append escapes "a/b" and "~" correctly and that Decode maps "~01" to "~1". They should also check that the loader normalizes "  a\r\nb\r" to "a\nb". Ideally these tests run on the older target too.